When polygons are extracted from several primitives at once, each source primitive gets its own copy, so the user has to merge the copies by hand afterwards. Extract should offer an option to produce one primitive instead, joined the way Merge joins primitives, keeping every polygon's materials and UVs.

Right now the extract builds one new primitive per source primitive, collects them in `primitives` and adds each to the scene. Only after that, when asked, does it remove the originals, because building the copies reads them. The new merge step has to come after all copies exist. It is simplest to put it before the originals are removed, so the rest of the flow keeps seeing a finished list. I fold the copies into `primitives[0]` here rather than chaining to the Merge tool. That tool probably works from the selection, and I want one action. For each later copy I give its vertices fresh IDs above `prim.VertexList.HighestID`. Vertex IDs repeat across primitives, so adding them unchanged would collide.

A per-copy map from old ID to new ID then rewrites each `PolyVertex.VID` as the polygons move across. The Polygon objects themselves move, so MID and UVs carry over untouched. Each folded copy leaves both the scene and `primitives`. The loop runs over a `GetRange` snapshot, so removing from the list inside it is safe. With one copy or the option off, nothing changes. A test with two sources of different materials should check these points:
- only one new primitive remains
- its polygons' vertex IDs are renumbered
- both MIDs survive
- the vertex count is the sum
- the selection holds just the merged primitive and its polygons